The cutscene view ends up in the wrong place and facing the wrong way when it is detached and aligned to a target world position and rotation. The marker should land exactly on the target pose, so the cutscene lines up with the scene around it.

The code detaches cutsceneView, then builds meshSpace as the view's worldToLocalMatrix times the marker's localToWorldMatrix. That is the marker's pose relative to the view. To get a view transform that puts the marker at the target, the desired world pose of the view is the target TRS with the marker's relative offset undone: target multiplied by meshSpace.inverse. The current code uses the order meshSpace.inverse times target. That applies the inverse offset in world space instead of in target-local space. When the marker sits at the view's root, or the offset is a pure translation with no target rotation, the two orders may agree, which probably hid the bug. With a rotated or offset marker, though, both position and rotation drift.

The fix is to swap the operand order. Column 3 and GetRotation then read the correct world pose, and the extraction code stays the same. I assume unit scale throughout, since TRS uses Vector3.one and GetRotation can be thrown off by scale. A test should place a marker with both a translation and a rotation offset under the view, align the view to an arbitrary target pose, and check that the marker's world position and rotation match the target.